The theme shop popup has confusing names and a bit of noise that make it harder to read. The handler for the coin tab button is misspelled "OnGoGoinBtnClick". The local variable in SetItemList that holds the player's currently used theme item is called "hasmyTheme", which suggests a boolean even though it is an item type. The ListControlScroller component is cast to the type it already is. This cleanup runs across several popups and scenes. The popup's behaviour must stay exactly the same, but the names should say what things are, and redundant casts should go.

In ThemeShopPopup the coin tab button gets a SimpleButtonDele whose m_OnButtonClick is set to OnGoGoinBtnClick, which just calls SetUI(ThemeType.Coin). "Goin" is clearly a typo for "Coin", and it sits next to OnCastleBtnClick, OnBuyBtnClick and the others, which are spelled correctly. In SetItemList, hasmyTheme stores the result of DM.Inst.PlayerData.GetUsedThemeItem(m_CurrType). It is then compared against itemData.ItemType to pick m_CurrScroller.m_InitialChildIndex. So it is an int item type, not a flag, and the name misleads anyone reading the comparison. I'll rename the handler to OnGoCoinBtnClick and the local to usedItemType. Both are private or local, so within this file the only references to update are the AddComponent wiring and the single comparison in the loop. I should still look for anything that finds the handler by its string name, such as SendMessage or a serialized reference, though assigning it as a delegate makes that unlikely.

The scroller line casts AddComponent<ListControlScroller>() with "as ListControlScroller". The generic AddComponent already returns that type, so the cast does nothing and can be dropped. I'll leave "Instantiate(m_ListItemObj) as GameObject" alone, because Instantiate in Unity returns Object there and the cast is actually needed. I won't try to generalise the style further, for example by adding helpers for the repeated AddComponent<SimpleButtonDele>() pattern. The point is pure renaming and noise removal, matching the parallel edits in ConfirmPopup, ExitPopup, FriendScene and GameStarter.

Nothing here changes behaviour. A check should confirm that the coin tab still switches the popup to ThemeType.Coin, and that opening the list still scrolls to the item whose ItemType matches the one the player has in use, with index 0 when none matches.